Pages built on the shared base page show a page's plain PageName wherever they list or title other pages. Pages that supply a dynamic breadcrumb name show that name in the breadcrumbs, so the two places disagree. Page names should be shown the same way the breadcrumbs show them. The same item should not carry two different names on one screen.

The shared base page class in Templates.Pages.Base has no single way to turn a PageData into a name for display. Templates probably read PageName directly. The breadcrumbs instead ask pages that implement IDynamicBreadcrumbPage for GetDynamicBreadcrumbName and use that. I want one protected helper on the base page that follows the breadcrumb rule, so every template that derives from it can share it instead of repeating the check. I'd rather follow the breadcrumb behaviour than change Breadcrumbs, because the dynamic name is the more specific one.

The helper tries a cast to IDynamicBreadcrumbPage. If the page does not implement it, or the dynamic name comes back null or empty, the helper falls back to page.PageName. That covers pages whose dynamic name is only sometimes available. It needs the PageTypes.Base namespace for the interface and EPiServer.Core for PageData. The call sites that render names still need a look so they use the helper. A test should pin down three cases: a page with a dynamic name shows it, a page with an empty dynamic name shows PageName, and an ordinary page shows PageName.